When the same compose action builds its document more than once, the gold total printed on the report keeps growing. Each new render adds its rows on top of the previous total. Each generated document should show only the sum of its own rows, so repeated renders print correct amounts.

The method declares sumGolds as a local and then returns a lambda that captures it. Every time the document action runs, it walks outlayM, prints fields 0 to 4 of each row as given, and formats field 5 while also adding it to sumGolds. Because the captured variable lives outside the lambda, a second compose (a preview and then a save, for example) starts from the total the first run left behind. The printed figure then doubles, and it grows again with each further run.

The smallest fix is to set sumGolds to zero inside the lambda, just before the foreach over outlayM. That way every composition sums from scratch. Moving the declaration into the lambda would work too, but the total is probably read later, in the footer or summary part of the page. Keeping the single captured variable and clearing it before the loop leaves those readers untouched. That still needs a look. The comment describing the accumulation has to be reworded to match. A test should compose the same action twice and check that both documents show the same total.